When an inventory slot empties, its hover tooltip is destroyed for good, so an item that later lands in that slot (for example while the inventory window is open) shows no tooltip. Slots that empty and refill should show tooltips again.

Right now ProcessInventorySlot handles ItemCount == 0 by hiding the image and calling Destroy on the HoverToolTip found in the button's children. The comment itself says the removal is permanent for the button. A slot that empties and later gets an item therefore has no tooltip. The fill path probably only sets helpText on descriptionSetter when it is not null, so nothing restores the component. I'll disable the tooltip instead of destroying it. The fill branch then sets descriptionSetter.enabled = true before writing helpText. Re-adding the component with AddComponent would also work, but it throws away whatever is configured on the original. I'll still need to check that descriptionSetter points to the same HoverToolTip found by GetComponentInChildren.

A test should put an item into a slot that was empty while the inventory is open. It should then check that the tooltip is enabled and holds the item's description. The existing test can be adjusted so the book is added a couple of frames after ToggleInventory rather than before it.